Several barcode object properties misbehave. Typing the shown bar-width adjustment back in changes the bars instead of leaving them as they are. Turning serialization on for a barcode that is not on a canvas crashes. The ISBN/ISSN Format entry edits the wrong setting. The export resolution entry bypasses the property's own handling. Duplicated barcodes lose their fill and angle, and they share barcode data and counters with the original, so editing the copy changes the original. Each property should round-trip, and each clone should look like its source and change independently of it.

The BarWidthAdjust setter sets mBarcode.barW to spaceW minus the converted entry, but the getter reports barW − spaceW. Writing back the displayed value therefore mirrors the bars around the space width. I'll make the setter add the converted value, so it is the exact inverse of the getter. ExportResolution writes mExportResolution directly. I'll route it through the resolution property, the same way startindex and endindex go through their setters. That way whatever the setter applies also applies to grid edits.

For Enabled, the handler uses drawArea twice: once to refresh the PropertyGrid, and once in counter mode to set endindex from label.across × label.down. A DrawBarcode created on its own has no drawArea, so both calls throw a null reference. I'll guard both. Without a canvas there is no sheet to count, so endindex keeps its current value. Text-file mode doesn't touch drawArea and stays as it is. The ordering comment still holds: updateExportProperties must still run before mSequence.enabled is assigned, so the guard only wraps the refresh.

The Format property is typed eprefix and reads and writes mBarcode.attachment. Its description, though, is about the ISBN/ISSN string format. I'll retype it as eformat and bind it to mBarcode.isbnFormat. I should check whether anything else reads Format expecting the prefix.

Clone copies barcode and sequence by reference, so a clone and its source share one TBarcode and one Sequence. Copying them shallowly field by field would still share the nested counter and textFile. So I'll build a new TBarcode from the original, and add a Sequence.copy that also copies Counter and TextFile. Those are value-only, so MemberwiseClone is enough for them. Clone also drops fill and Angle, and the sibling draw objects have the same gap, so they need the same two assignments.

Tests should cover these cases:
- Setting BarWidthAdjust to its own value leaves barW unchanged.
- Enabling a lone barcode sets sequence.enabled without throwing.
- Changing Data and CounterIncrement on a clone leaves the original's data and increment untouched.
- A cloned ellipse keeps its fill and angle.